In the detail view, the defrost schedule chart does not get the controller's real defrost count. Each slot is drawn with whatever value happens to be left over from earlier processing, so the chart can show the wrong number of scheduled defrosts. Separately, the setup dialogs for the minimum and maximum recorded temperature use a different scale and range from every other temperature setting, even though their label reads -50.0 ~ 150.0℃. Both should behave consistently and show the controller's actual values.

When the defrost schedule window is open, the update path sets the chart's current time from the low bytes of addresses 246 and 247. It then calls SetDefrostTime for each slot, taking the hour and minute from 263+2n and 264+2n. The fourth argument is usValue, and nothing reloads it before these calls, so it still holds whatever an earlier read put there. The existing comment even admits this. The defrost count lives at address 264, so I read it into usValue with mGetConverterAddrToUInt16 just before the schedule calls. Reading it as a full UInt16 rather than a low byte suits a count. Reusing the existing usValue variable keeps every SetDefrostTime call unchanged. I'll also rewrite the comment so it says the fourth argument is the count from 264.

The two recorded-temperature buttons, for addresses 289 and 290, pass scale 1 with limits -500 and 1500. The removed comment describes this as the same range expressed in tenths. The other temperatures use scale 10 with limits written in degrees. I'll switch both buttons to scale 10 and limits -50 to 150, matching the label "범위:-50.0 ~ 150.0℃". I'm assuming ParameterSetupControllerValue applies the scale to the entered value and checks the limits in display units. I should check how it compares min and max against the scaled value, so that 150.0 is accepted and 150.1 is rejected.

A test should confirm that the chart receives the UInt16 at address 264 as the count for every slot, whatever usValue held before. It should also confirm that entering -50.0 and 150.0 for both recorded-temperature settings writes -500 and 1500 to the controller, and that values just outside that range are refused.